In the ACT import code, the two places that read a record's time and decode its text put the results into locals named `times` and `texts`. Those names sound like collections, but they are just success flags, so the early-return guard reads wrongly and misleads anyone maintaining the import path. Rename these flags so they say what they mean: whether the time was read and whether the text was decoded. Import behaviour must stay exactly the same.

Two methods follow the same pattern. One handles notes and history, the other handles activities. Each calls `ReadTime` with an out parameter for the timestamp and `Decode` with an out parameter for the text. Each then stores the boolean results in `times` and `texts` and returns early unless both are true. The out values, `occurred`/`time` and `detail`/`details`, carry the real data. The plural names suggest arrays of times or decoded texts, which is wrong. Someone could easily read `!times || !texts` as an emptiness check instead of a failure check.

I'm choosing plain renames to `timeRead` and `textDecoded`, past-tense boolean names that match what each call reports. I considered inlining both calls into the `if`. That would change evaluation order: with `||` short-circuiting, `Decode` would no longer run when `ReadTime` fails. Both calls probably record diagnostics on `p`, so a failed time read would then hide a text-decoding problem. Keeping two separate statements makes sure both still run. Renaming the out variables too would be a bigger change and isn't needed.

Both methods need the same edit so the pattern stays consistent. The locals are method-scoped and nothing else in the file should reference them, but I'll check that no other method repeats the `times`/`texts` pattern. No test should see any difference. Existing import tests should still pass, including cases where the time is invalid and the text decodes badly in the same record. Both problems should still be reported and the record still skipped.